The quest panel's mission slots have no test coverage. Each slot should show either a cleared mark or the mission's number, and the number should be one-based, not the zero-based index. Nothing pins down which icon is visible in each case, so a wrong label, a missing clear mark or the wrong icon could go unnoticed. I want coverage for two cases: a rewarded mission shows the clear mark with an empty label, and an unrewarded one shows its one-based number with the open icon. The lock icon should stay hidden in both.

This test class already checks other in-game panel presenters, such as the status panel switching the action map to INGAME_UI and then to INGAME_STATUS_PANEL. The quest panel presenter's AddMissionSlot is still untested. As far as I can tell, it instantiates the view's missionSlotPrefab. It finds the slot's open and lock icons by the names stored on the view (SlotIconOpenName and SlotIconLockName) and toggles their game objects. It looks up the mission by index in the game manager's mission manager, reads IsRewarded, and writes to the view's PanelIcon and PanelIconText. I still need to confirm the exact call order in the presenter, but these are the native members it has to reach.

Much of this is not yet reachable from managed code. The view needs accessors for the slot prefabs, areas, icon names, PanelIcon, PanelIconText and HeaderText. These should be looked up by field name because the existing generated view lacks them. PanelIcon needs a type with the IsClear setter. Mission needs IsRewarded, and IsOpen and Title come along with it. GameMissionManager gains its Rx subjects and SelectedMission. The presenter probably also names the debug logger in De.Base, so Logging and Logging.Debug have to exist for it to compile.

The awkward part is intercepting Object.Instantiate. The presenter calls the generic Instantiate<T>(T, Transform, bool), and the runtime dispatches to the inflated method for GameObject, not to the open definition. Registering against the method pointer that Static returns would never fire. Hooking a non-generic Instantiate overload would not help either, because the presenter does not call one. So I will add a small helper inside the test class. It takes the generic definition's MethodInfo, calls MakeGenericMethod with the GameObject type, and converts the result back to a native method pointer that Il2CppRuntimeHost.Register accepts. The hook returns the prepared slot only when the argument is the prefab, so it also checks that the presenter instantiates the right object.

The other stubs are built so they also check things. Transform.Find resolves through a dictionary keyed by the requested name. If the presenter used hard-coded names instead of the ones set on the view ("Open" and "Lock"), the lookup would throw. The dictionary's get_Item stub returns the mission only for key 3, so a presenter that looks up the wrong key gets nothing. The label is checked separately to catch an index that is not converted to one-based, since it must read "4". ReactiveProperty<bool>.get_Value returns the theory's rewarded flag only for the mission's own IsRewarded instance. SetActive records each call's argument per instance, so the test can read back the final state of both icon objects.

I will write this as a two-row theory. The rewarded row expects IsClear set to true, the label set to an empty string, and the open icon set inactive. The unrewarded row expects IsClear set to false, the label "4", and the open icon active. The lock icon must be inactive in both rows.

shownClear is nullable and shownLabel starts as null, so silently skipping the setter fails. The test forces the presenter to write IsClear false and to clear the label explicitly. That matters because slots are pooled visuals that could keep an earlier state. Reading active through the dictionary indexer also fails if SetActive was never called on an icon, which is the behaviour I want.